On Mono, the editor breaks when a long program is open with a stretch of text selected and the user chooses New. The box can stop painting or accepting input. Loading a file and colouring it can also leave a stray "↵" after "1" in the text. New should reset cleanly to the default header and name whatever is selected, and reloaded text should match the file exactly.

On Windows, assigning the rich text box's Text puts the caret at the start. Mono keeps the old selection instead. Code that replaces the whole text, like the New handler resetting to "'Fx5800P□Program\n", can leave the selection pointing past the end of the shorter text. After that the control fails to insert or paint. The same stale selection is probably why the load-and-colour test had to expect an extra "↵" after "1": CodeSet writes back into a selection that no longer fits. I could collapse the selection in newToolStripMenuItem_Click and anywhere else that sets Text. But every whole-text assignment has the same hazard, so I'd rather override Text in the editor box class. The setter calls Select(0, 0) before base.Text, which matches the Windows behaviour in one place. The getter just returns base.Text.

For the tests, the RTF load test should now expect exactly Program after CodeSet, with no substitution. The New test needs to actually trigger the failure. It builds a long program of 100 If lines, selects 900 characters from offset 10, and clears Modified so New does not prompt. Then it invokes New, forces Refresh and Application.DoEvents so any paint failure shows up, and asserts the box is not disposed. It also checks that the text is the default header and the name box reads "Default".